The product's root namespace is spelled "Zenvalix" everywhere, but the brand is "ZenvaLix". It should read "ZenvaLix" consistently across using directives, aliases, fully qualified type references and namespace declarations. That way consumers and extension authors see one canonical casing and nothing breaks to a mismatch.

This file is the add-to-basket pipeline task that sets a price for the item being added. It declares itself in Zenvalix.Pipelines.Transactions.Baskets.AddToBasket and imports Zenvalix.EntitiesV2, Extensions, Infrastructure, Catalog, Catalog.Models and Pipelines.AddToBasket. C# namespaces are case-sensitive, so the rename can't be partial. Once the other files declare ZenvaLix namespaces, any old-cased using here stops resolving, and a mixed state won't compile. So this file has to move in the same sweep as its siblings, such as CalculateUnitTaxTask and AddNewOrderLineToOrderTask.

I'm renaming the declarations and references outright rather than leaving forwarding aliases or duplicate namespaces. That would keep two spellings alive, which defeats the goal. The class body needs no change because it uses short names. Elsewhere I still need to check fully qualified references in code bodies, type aliases, and anything resolved by string, such as container registrations or config files that name types with the old casing. The tests should be a clean build plus a check that the pipeline still resolves this task and sets the price.